Across the persistence-mapper code, many members store a value in a throwaway local such as `d`, `result` or `Result` and then return it on the next line. This clutters simple accessors and makes them harder to read. These should return their value directly, with no change in behaviour.

In the mapper list, the indexer `this[int index]` calls `GetMapperAt(index)` and the `get_MapperByExpressionName` method calls `FindMapperByExpressionName(ExpressionName)`. Each puts the result in a local `d` and returns it straight away. The local serves no purpose: nothing reads or changes it between the assignment and the return. The same pattern shows up in the other mapper classes, in overrides like `GetLinkClassObjectMapper`, `ShouldFetch` and `GetColumnSize`. So I want to fix it as a sweep rather than one class at a time, applying a single consistent style.

Returning the expression directly keeps evaluation order and null handling exactly as they are. A null from `FindMapperByExpressionName` still goes back to the caller unchanged. I am leaving the `SpecialName` and `Browsable` attributes and the method signatures alone, so reflection and the designer behave the same. No new tests are needed. The existing tests that index the list and look up mappers by expression name should still pass, including the lookup of a name that is not there.